The data-pile helper in the query engine breaks on ordinary data. A relationship with no correlated attributes throws while its relation is built. A correlated-attribute list with a trailing comma may not resolve to names cleanly. An attribute with an empty ReadOnlyMask makes GetReadOnlyMask throw. isMSSNtextField throws for an entity number it doesn't know instead of answering false. Errors from creating the ORM executer and from GetCodeLists are swallowed with no trace, and query results are not always disposed. These lookups should tolerate such data, report failures where callers can read them, and clean up after themselves.

MakeRelationFromRow splits SOURCE_CORATT and DEST_CORATT by trimming trailing commas and then splitting. An empty column leaves a single empty piece, and Convert.ToInt32 throws on it. The names step is weaker still. GetAttrNameByCorAtt returns null when its input is empty, so the TrimEnd call on its result probably fails with a null reference before anything is split. GetAttrNameByCorAtt also splits its own input on commas without dropping empty pieces. A value like "5," then hands an empty item to the attribute lookup, and I'd guess that is what goes wrong for relations stored that way.

I'll split with StringSplitOptions.RemoveEmptyEntries in all three places, and coalesce the name result to "" before splitting. One option handles trailing commas, doubled commas and empty columns alike, which the single TrimEnd doesn't. A relation without correlated attributes then gets empty attribute sets and an empty names array. Callers that index into those arrays still need a look.

GetReadOnlyMask runs int.Parse on whatever the attribution row holds. An empty value should read as mask 0, meaning no read-only bits, and not throw. Only an empty or null string falls back to 0. A non-numeric value should still fail loudly, because that is bad data and not a missing value. In isMSSNtextField the query string is built before the try, so a GetEntityName failure for an unknown entity number escapes the method. Moving the String.Format inside the try sends that failure down the same handling as a failed query. From there the method should return false, which is what the test will check.

The constructor and GetCodeLists both end in a bare catch. The class already has mdLastErrorMsg, so I'll catch Exception and keep ex.Message there. Behaviour doesn't change: InitDataPileSet still does nothing without an executer, and GetCodeLists still returns what it had gathered. But a caller can now find out why. I'm not rethrowing, because callers rely on these paths degrading quietly. The doc comments on both need to say where the message goes.

On disposal, PopulateDataPileDictionary disposes the command only after the loop ends normally. The Add-based callbacks throw on a duplicate key, so wrapping the loop in try/finally makes sure the command is released then too. The cache is still left partly filled, and the comment should keep saying so. PopulateDataPileSet returns early when the table has no rows without disposing tbl_data. I'll dispose it right before that return and drop the sentence in the comment that describes the leak.

The tests should pin down several cases. First, a relation whose stored correlated attributes end in a comma still pairs its names, for example LINE_ID=PLANT_ID for relation 4. Second, a relation with an empty correlated-attribute column gives an empty SOURCE_CORATT_NAMES. Third, GetReadOnlyMask returns 0 for an attribution with an empty mask, and I'll add that case to the existing joined assertion. Fourth, isMSSNtextField returns false for entity "99". The existing assertions for relation 2 and an unknown relation 99 must still pass, which shows that well-formed rows behave as before.